The method that builds and saves file lists is hard to follow because its local names do not say what they hold. One list keeps "source*name" requests for lists written straight to disk. Another keeps plain files from a single folder. Their names and the file count's name carry an unclear "Vol" suffix. There is also a local that copies the output name but is used in only one of the places where that name is read. I want the names to describe their contents and that duplication gone, so the method reads clearly. Behaviour must not change.

Right now `Run` sorts its input into three lists. `filesVolown` collects entries that use the "*" separator: a source, then a name for a list that is written straight to disk. For drive entries the source is the drive name plus "*" plus the name. For other entries it is the item as given. Either way the part after the separator must pass `PELRIMEX.IO.Paths.IsValid`. `filesVol` collects plain files, but only those in the same directory as the first one, and that directory is recorded in `path`. `folders` collects directories. `fileCountVol` caches the size of `filesVol`. It drives the TrimDrive decision, the test that opens the SaveFileDialog, the loops that write names (with or without sizes), and the blank line between the file part and the folder part.

The trouble is naming, not logic. The "Vol" suffix is unclear, and so is "own" glued onto it. Nothing in the method needs either list to be tied to a volume. `filesVol` is just the files whose names get listed, so `files` with a count of `fileCount` says that directly. `filesVolown` is the set of lists the user asked to be written under their own names, so `ownLists` fits. I am leaving `saveVol` alone. It is a separate flag that this cleanup does not involve.

At the end, the loop over own-list entries sets `string output = split[1]`. It then tests `output` for a directory separator but uses `split[1]` in both branches of the conditional. Two names for the same value in one expression makes a reader wonder whether they can differ. They cannot. I will drop `output` and use `split[1]` throughout. The comment above that line still describes the rule correctly. A name with no separator goes under `Program.ListsPath`, anything else is taken as a path, and ".txt" is always appended.

I thought about going further: pulling the classification or the size formatting into helpers, or turning the own-list strings into a small record rather than re-splitting them on "*". I don't want to mix that into a rename. A pure rename can be checked by eye, because every use maps one-to-one and control flow is untouched. The re-splitting leans on the drive-root case noted in the comments around `split[0]`. Changing it deserves its own attention.

All three names are locals, so nothing outside this method should need to change. I have to catch every use, though: both `Add` sites for each list, the count declaration, the TrimDrive check, the `fileCount > 0 || folderCount > 0` test, both branches of the listing (with and without sizes), the separator before folders, and the final `foreach`. `split`, `path`, `folders` and `folderCount` keep their names. The new `files` name does not seem to clash with any other local in the method, but I'll check that it compiles without shadowing.

A test should show that output is byte-for-byte the same as before. That means a set of files from one folder, with and without sizes. Files from a second folder must still be skipped. Folders alone must still be listed, and files plus folders must still get the blank line between parts. A single drive root such as "C:\" must still turn on TrimDrive. Own-list entries with a bare name must still land in the Lists folder with ".txt" appended, and entries whose name contains a directory separator must still be written to that path.